The typed-command host still cannot do several things a player does. It cannot check a radio button or toggle, hover or click an EZGUI button, or hold a gamepad stick. The tests get around this by setting those controls directly, so their runs cannot be written as plain command lines. Typed commands should cover all of these, and each should leave a trace line the tests can check.

There is a second problem. A typed "press" can currently reach the billing plug-in's listeners and the store's handlers of its answers, even though no button in the game is wired to them. The host should refuse those presses.

`Run` splits a line into at most three words and recognises `press`, `text`, `key`, `wait` and `quit`. `Press` walks the active scripts, filters by class when the name is given as "Class.Method", and calls the first match. `TypeText` finds the named object and tries `ControlBase`, `tk2dUITextInput`, `SpriteText`, `tk2dUIScrollbar` and `UISlider`, in that order. If the object is missing or has none of these, it traces "no text input … here". Nothing here handles radio buttons, toggles, hover states or sticks.

Because of that, the tests keep private helpers. One `Tap` unchecks a radio group and checks one button. Another flips toggles and presses their message. `SetState` drives a `UIButton` into OVER, ACTIVE or NORMAL. These bypass the host, so those steps never appear in the traced command stream, and a session cannot be replayed from typed lines alone. `Press` has a further gap: it will call any matching method on any active script. That includes `StoreManager`, `BillingFacadeObject` and the `Store_Mobile`, `MenuStoreMobile` and `EditorStore` handlers of billing answers. A typed line should only do what a tap could do, and no tap reaches those.

For radio buttons and toggles I'll extend `text` rather than add a verb. "1" checks the control, anything else unchecks it, which fits alongside the slider value it already takes. The host won't uncheck sibling radios itself. A test that picks a new option types two lines: uncheck the old button, check the new one. I'm also reordering the checks so `UISlider`, `tk2dUIScrollbar`, `UIRadioBtn` and `tk2dUIToggleControl` come before `ControlBase`. These controls are probably `ControlBase` derivatives themselves, and testing the generic type first would make them take the words as text. A missing object now traces the same message early.

`stick <axis> <value>` needs care with the split. Axis names like "Left Stick Vertical" contain spaces, so I'll rejoin the second and third words and split at the last space. The value is parsed with the invariant culture, and anything unparsable is traced. The stick is held through a new `EngineLoop.HoldAxis` until another value replaces it, and that method still has to be written in the engine loop.

`point` and `click` find a `UIButton` on the named object, and a missing one is traced as "no button … here". I'll remember the pointed button. Pointing at a different one returns the old button to NORMAL, while re-pointing at the same button leaves it alone. A click holds ACTIVE for one frame, then rests in OVER, the way a real pointer leaves a button hovered after releasing. For billing, I'll keep a set of script names and "Class.Method" pairs, and `Press` will skip any script matching one. Such presses then fall through to the existing "no … here" trace.

The tests need to pin down several things. In the store test, pressing the billing listeners and `Store_Mobile.ProcessItemBought` must produce the "no … here" traces and leave the coins unchanged. The menu tests should set difficulty, camera and music through `text`, then see "text MusicaPorcentagem: 40%" and the saved prefs. The editor and contest tests should swap `SetState` for `point` and `click`. They should check that the piece preview follows the pointer, the qualifier's name shows, and a click on a rating button stores the rating. I should also look at every other test that uses the removed `Tap` and `SetState` helpers.